Dragging over the TdbViewWindow can crash when no drag image list exists. The code that hands the drag to the navigation window assumes a drag image is always present. Dragging should work whether or not there is a drag image, with the navigation window still receiving the drag.

In the branch where the drag is forwarded to oNavWindow, the window first calls oDragImageList.DragLeave() so the tree can draw its drop feedback without the image in the way. It then calls this.oNavWindow.MouseDrag(oEvt, aDragObjects), and finally this.oDragImageList.DragEnter with the event's Position to put the image back. If oDragImageList is null, probably because the drag started without creating an image list, the DragLeave call dereferences null and the drag fails.

I will guard each image-list call separately with a null check and leave the MouseDrag forwarding unconditional. Wrapping the whole block in one check is not an option, because then the navigation window would never see the drag when there is no image. The else branch probably needs a look for the same assumption. A test should drive a drag with oDragImageList null and check that MouseDrag is still called and nothing throws. With an image list present, it should check that DragLeave and DragEnter still bracket the call.